Several magic numbers are scattered through the backup tool: the cloud-recall file attribute bits, the quiet period before a changed folder reverts to a pending rescan, the number of concurrent scans on a solid-state drive, and the progress bar state codes. They should be named values defined in one place, so the meaning is clear and tuning does not need a hunt through each file.

In the folder watcher code, the two recall attributes are built by casting raw hex literals (0x00040000 and 0x00400000) to FileAttributes. Only the trailing comments link them to the Win32 names. The settle check in the same file compares the time since ChangedAtUtc against a literal 1500 ms. Elsewhere the SSD fan-out caps at a literal 3, and the progress bar passes 2 or 1 as PBM_SETSTATE values. I plan to cast from named constants FILE_ATTRIBUTE_RECALL_ON_OPEN and FILE_ATTRIBUTE_RECALL_ON_DATA_ACCESS, which keep the Win32 spelling. The quiet period becomes ChangedNoticeMs, the lane cap becomes SsdConcurrentScans, and the bar states become PBST_ERROR and PBST_NORMAL. I am not inlining new literals or adding settings, because constants keep behaviour identical.

These constants have to be declared somewhere in the partial FormMain or a shared constants file. I still need to check where PBM_SETSTATE already lives and put them beside it. Their values must match the old literals exactly: 1500, 3, 2, 1 and the two hex masks. The comparison stays >= and the comment stays "~1.5s". A test should confirm that a folder still reverts to Pending after 1500 ms of quiet, that an SSD with many jobs runs at most three lanes, and that the recall masks still detect cloud placeholders.